The placeholder type values used to build the multiple-lower-entity SQL are inconsistent. The same extension kind goes by different names in different builders: sitelinks, callouts and structured snippets each have more than one spelling, and structured snippets have two separate values. Code that chooses a placeholder type and code that tests it can disagree, so a structured snippet relation may get no default campaign or ad group name code. Each extension kind should have one canonical placeholder type, and every sheet builder should use it, so selection and comparison always agree.

Right now this factory passes PlaceholderType.SiteLinks, CallOuts or SnippetRelation to MLESqlBuilderForFeedItem and MLESqlBuilderForFeedItemRelation. The choice depends on the component type: plain, campaign-relation, Insert or Remove. Further down, a switch over componentType picks the same three values and defaults to SiteLinks for anything not listed, such as AppInsert and AppRemove. The builders, though, compare against a different set of names. The relation builder checks QuickLinkText, Phone, CalloutText and OldStructuredSnippet. The feed item builder checks CalloutAsset. One kind of extension is reached through several enum names, and nothing in the type system ties them together.

The clearest symptom is structured snippets. This file hands the relation builder SnippetRelation, but the relation builder's default campaign and ad group name properties test for OldStructuredSnippet. Unless those two members happen to share a value, a structured snippet relation falls through to string.Empty. The code comment says that happens only for unlisted types. The root cause is the enum itself: it holds parallel names for one concept, and each file picked a different one.

I could add more cases to the builders' comparisons so each one accepts every alias. That keeps the aliases alive, though, and the next builder will pick yet another spelling. I would rather settle on one uppercase name per kind, used everywhere: SITELINK, CALLOUTS, CALLOUTTEXT, STRUCTURED_SNIPPET, QUICKLINK and CALLEXTENSION. Every call site then moves to those names. In this file that is a mechanical swap: SiteLinks becomes SITELINK, CallOuts becomes CALLOUTS, and SnippetRelation becomes STRUCTURED_SNIPPET. That covers the relation factory branches, the Insert and Remove branches, the feed item branches, and the switch. The Insert variants still force campLvMode to true and the Remove variants to false, and the switch default stays the sitelink value. In the relation builder, OldStructuredSnippet also becomes STRUCTURED_SNIPPET. That is the point where snippets start getting their default name codes.

Callouts need care. This file passes CALLOUTS, while both builders' callout-specific branches now test CALLOUTTEXT. Those branches swap the text column for the CalloutText header, and in the feed item builder they also decide hasFeedAttributeTextValue. Before the rename, CallOuts was also distinct from CalloutAsset and CalloutText. So the current mismatch probably carries over rather than being introduced. Still, it needs a look: I should confirm whether CALLOUTS and CALLOUTTEXT are meant to be separate values, or whether callout sheets should hit the override.

Beyond this file and the two builders, every remaining reference to the old member names has to move, and the enum definition itself needs updating. The device-preference condition in the relation builder also tests QuickLinkText and CalloutText, so it must follow. Anything that persists or serializes these values should be checked too, in case a member's underlying number changes when aliases collapse together.

Tests should cover two things. First, each component type in both factory paths should yield a builder with the expected placeholder type, with campLvMode true for Insert and false for Remove. Second, the relation builder should return the StructuredSnippet default campaign and ad group name codes for a snippet relation, and the QuickLink, Phone and CalloutText codes for their types. It should return an empty string for sitelinks. I would also add a case for callout sheets that checks which text column is read, so the CALLOUTS versus CALLOUTTEXT question has a recorded answer.